On the title screen, tapping the "点击画面" prompt text does not start a new game; only taps on the background around it do. Tapping anywhere, the prompt included, should go on to the naming screen, because the prompt is exactly where players tap.

In TitleScene, the Background object carries the Image and Button whose onClick calls TitleMenu.NewGame. The "Title" label is created as a second child of the canvas, a sibling of Background and drawn on top of it. A tap on the label text probably lands on the label's graphic, and since the Button is not its ancestor, the click never reaches it. I could switch off raycasting on the label, or add a second listener. Simpler is to keep the Background GameObject in a local and create the label under background.transform, so click events bubble from the label to the Button. Background sits at 0,0 with the canvas's full 1080 by 1920 size, so the label should probably stay where it is on screen, but I will check that.

The title test in PuzzleTests should now click "Title" instead of "Background". It still asserts that the "SE ok" sound plays, that the scene is TitleMenu right after the tap, and that after the fade the game moves on as before.